A cutscene trigger that waits for both the player and a specific required item, and that has a delay before firing, never starts its cutscene when the player carries the item into the zone. Immediate triggers work, but delayed ones sit idle. They should count down and then play once. A trigger that names both a required object and a required class should wait for both.

In pcCutsceneTrigger_PlayerAndRequiredItem, the delayed branch (when _AmountOfTimeBeforeTriggering is above zero) first checks _ClassInTrigger || _ObjectInTrigger. It then only proceeds if _ReferenceToRequiredRigidbody is non-null. In player mode, the overlap scan that finds the required object sets _ObjectInTrigger and _ReferenceToRequiredObject but never the rigidbody reference, and the existing comment says as much. So the delayed countdown can never run on that path. The class match has the same gap. The fix I want is to store c.attachedRigidbody alongside the object reference in both places. Inventing a separate countdown path for player mode would duplicate logic the delayed branch already has.

While I'm there, the OR in the delayed check is wrong when both _RequiredGameObject and a non-empty _RequiredClassName are set. In that case both must be present, so I'll require the AND in that case and keep the OR otherwise. The flags are only ever set and never cleared, so a found item still counts after it leaves. I'm leaving that alone.

For the test, I'll extend the existing trigger test. I'll add a "Late" cutscene at x=30 whose zone needs the key, with a 1 second delay. After ending the delayed cutscene, I'll move both the key and the player there, step 90 frames, and assert that late is playing.